In the overworld menu, pressing right stops the cursor short of the last entries, so options such as settings, tutorial or bug report probably cannot be reached. Also, pressing F3 while a screenshot is still in progress starts the capture over. Both should work as expected.

The overworld menu's right-move check in the top-level case only increments menuCount while it is below 2. The highest index it can reach is therefore 2, and any entries past that are dead. The menu appears to have entries up to index 4, so I'm raising the bound to menuCount < 4. I'll keep the subMenuCount == 0 guard and the 0.2f delay as they are. I still need to check that the left-move bound, the accept handler and the drawing code all cover indices 3 and 4.

For screenshots, the F3 check only looks at menuDelayCount < 0. Once that one-second delay runs out, another F3 press resets screenShotStep to 1 in the middle of a capture. Adding screenShotStep == 0 to the condition ties the guard to the capture state itself rather than to a timer.

Tests should show that moving right can reach the later entries and select them, and that the cursor never goes past index 4.